The field quest-select screen's item list gets its data from global state on its own. The list constructor is being reworked so that master data, save data and the UI creator are passed in explicitly. This call site needs to supply them so the list still opens and shows the inventory as before.

Right now, when the root menu opens, this code builds a LegacyUIItemList from the FIELD_QUEST_SELECT canvas, _message, GlobalData.userData.inventory and _field.mapManager. The list's constructor is changing to take GlobalData.masterDatas and GlobalData.saveData after the message, plus a LegacyUICreator at the end. That matches a wider move away from reaching into globals inside helpers; other code now calls GetItemData(GlobalData.masterDatas) instead of a parameterless form. I pass the same global instances the list probably read before, and a fresh LegacyUICreator. Behaviour should stay the same, and the filter and sort buttons stay disabled afterwards.

Every other place that constructs LegacyUIItemList needs the same update. I still need to find those with a search. A test should check that opening this menu lists the same inventory items as before, with filter and sort inactive.